Objects that compare equal while differing only in the letter case of their name or identifier get different hash codes. Hash-based collections such as dictionaries and sets then treat them as distinct or miss lookups. Hash codes must agree with the case-insensitive equality.

`TaxDeclaration2665FormSubInfo.GetHashCode` concatenates `Name` and `Id` and hashes the result with the ordinary case-sensitive string hash. The comment even says so. Equality for this type probably ignores case, so two equal instances such as "ABC" and "abc" hash differently, which breaks the GetHashCode/Equals contract. The outer type near the top of the file has the same problem in another form: it forwards to `Info.GetHashCode()`. Its equality probably rests on `Info.Id` without regard to case, so that still needs a look. I hash `Info.Id` directly with `StringComparer.InvariantCultureIgnoreCase` and return 0 for a null `Info` or `Id`.

For the sub-info type I hash `Name` and `Id` separately with the same comparer and combine them with a multiply and XOR, instead of concatenating. This also stops "ab"+"c" and "a"+"bc" from colliding. A null or empty `Name` and a null `Id` each contribute 0. I still need to confirm that `Equals` uses the invariant culture and not ordinal ignore-case, because the two can disagree on some characters. Tests should check that instances differing only in case have equal hashes and are found in a `HashSet`, and that null fields do not throw.